Several reflection helpers hide failures or produce wrong output. Writing a list to CSV swallows every error, so a file that cannot be written fails silently. Text values containing double quotes yield malformed CSV. The invoke helpers turn an exception thrown by the called method itself into a misleading "Can't found Method" message and lose the real error. Deep cloning with non-public members allowed does not copy class-typed members that have private setters. I want write failures reported, quotes escaped, the called method's own exceptions passed through, and such members copied.

Today the CSV writer builds its text and calls FileEx.WriteText inside a try whose catch block is empty. Any failure, such as a path that is really a directory, disappears, and the caller assumes the file exists. The simplest fix is to rethrow from that catch, so the caller sees the original exception unchanged. In the row builder, non-numeric values are wrapped in double quotes but appended as they are. A value that contains a quote breaks the field. Doubling each embedded quote before appending follows the usual CSV convention. I do this in both the property loop and the field loop, since they append values the same way.

The invoke helpers on object and on MethodInfo use a bare catch. It rebuilds the exception as "Can't found Method : name( types )". That is right when no matching method can be called, but wrong when the method was found and threw. Reflection wraps such an exception in a TargetInvocationException. So I filter the catch to skip that type. Genuine lookup failures still get the descriptive message, and the method's own error reaches the caller inside TargetInvocationException. I do not unwrap it: callers may already expect the reflection wrapper, and the inner exception stays available. The same filter is probably needed in the other invoke overloads elsewhere, and the doc comments saying "the original exception is lost" need updating.

In getValue and setValue, once a member method m is resolved, the code calls type.GetMethod(m.Name) again instead of using m. That second lookup is by name only, with default binding. It can throw on overloaded names, or find nothing for a non-public method even though m was found. Invoking m directly avoids both problems and is also cheaper.

In _clone, built-in members are set with result.setValue(item.Name, value, targetType, allowNonPublic). Non-built-in members go through a different call that passes a literal false, so allowNonPublic is probably ignored there. The effect is that a class-typed property with a private setter is skipped even when the caller allows non-public members. Passing targetType and allowNonPublic in both the field and property branches makes the two paths consistent. One edge case remains: a null value for a nullable member still reaches setValue through the null-conditional, as before.

Tests should pin down each behaviour. A method that throws InvalidOperationException, called through both object.invoke and MethodInfo.invoke, should surface as TargetInvocationException with that inner exception. The existing test for the "Can't found Method : Add( Int32 )" message should keep passing. Writing a CSV to the temp directory path itself should throw. Cloning a class whose Point property has a private setter, with non-public members allowed, should carry the inner X value across. A quote-escaping assertion would also be worthwhile.